The resource-string lookup on cResourceManager has an opaque name, smethod_3, which hides what every call site does when fetching localized messages such as IDS_PDFA_MSG_PREVENT. Callers should use a name that says it returns the string for a resource ID, so this code is easier to read and maintain.

In this view, two handlers fetch localized text with cResourceManager.smethod_3. One fetches "IDS_PDFA_MSG_PREVENT" and the other "IDS_DIGISIGN_ENABLEEDITING". Each passes the text to MainWindow.method_34 and then checks int_0 == 2. The name smethod_3 tells a reader nothing. Renaming it to GetString matches what the member does and how similar APIs are usually named. The same call appears in many other files, including the App startup checks, PDFActionManager, the repair flow and the thumbnail views. So the rename has to reach every call site at once, or the build fails. I'm keeping arguments and behaviour the same, and keeping a forwarding alias would only leave two names for one thing.

Apart from the method name, the control flow, the message keys and the int_0 check stay exactly as they are. A few related cleanups come along elsewhere, such as observableCollection_0 on cHome_0 becoming observableRecentFiles. Those member declarations probably need renaming too, and I still need to check them. A test only needs to pin down that each key resolves to the same localized text as before.